Sending a gallery video to Enhance Video switches the video panel to Seedance 2 Ultra Fast. That is a generation model, not an upscaler, so the "enhanced" copy is really a new generation. The action should pick the catalogue's video enhancer, Topaz Video Enhance, with its default resolution, so that users get an actual enhanced copy of their clip.

The gallery's enhance handler copies the chosen output in as the source video. It keeps the current provider if ProviderModelCatalog.Supports reports that the provider offers the target model. Otherwise it falls back to WaveSpeed when that is configured, and to Muapi if not. It then switches Mode to Video and sets the model name and resolution from VideoModelCatalog. The problem is that every one of those lookups names VideoModelId.Seedance2UltraFast. I want to swap all three references to VideoModelId.TopazVideoEnhance and leave the provider-fallback logic and the source/prompt hand-off as they are. I'm not adding a separate "enhancer" setting, because the catalogue already knows which model is the enhancer.

I should check that Topaz is really offered by WaveSpeed or Muapi, since the fallback assumes so. If it isn't, a fallback provider wouldn't have the model. The gallery test should pin this down. Clicking EnhanceGalleryVideoCommand should land with ActivityText "Video sent to Enhance Video.", the Topaz model should be selected with its default resolution, and the enhanced copy should then actually be produced.